When a template lookup by code or by id finds nothing, the browser's `FindCode` still returns a `StoredTemplate`, just one that wraps nothing. Callers can't tell "not found" from a real result. A failed lookup should return null so that miss checks work.

Both `FindCode` overloads, the one taking an `ICode` and the one taking a `Guid`, forward to `m_library.FindCode` and always construct a new `StoredTemplate` around whatever comes back. When the inner lookup misses, the caller gets a non-null wrapper holding a null code, and the doc comment even says so. Any caller that checks for null to detect a miss will treat an empty wrapper as a hit and probably fail later when it touches the wrapped code. I want the wrapper to exist only when there is something to wrap.

I'll pattern-match the inner result against `ICode` and wrap it only on a match, otherwise return null. I'll do this in both overloads and update the summary comment. I could make `StoredTemplate` itself tolerate a null code, but that would keep the ambiguity instead of removing it. Callers that dereference the result without a check still need a look. Tests should cover a miss in each overload returning null and a hit returning a wrapper around the found code.